The GUI tests drive WinForms controls by calling their protected event methods (key down, key press, clicks, focus loss, drag and drop, the Tab command key) through reflection. That reflection code is copied into many test files, sometimes as a private helper and sometimes inline, and the copies have drifted: some look methods up by name alone, others also by argument type. The tests should share a single, consistent way to simulate what a user does, so each test reads as user actions and any fix applies to every test.

In this test file, a private static Raise looks up a non-public instance method on Control by name only and invokes it with the event args. Key, Press and Click use it to send key-down and key-press events to the search box's ComboBox and a mouse down, up and click to the ListBox hosted in the menu. Another test file has its own Raise that also passes the args' runtime type to GetMethod. Elsewhere the same lookup is written inline for OnKeyDown, OnKeyPress, OnClick, OnLostFocus, OnDragOver and OnDragDrop, and the Tab ProcessCmdKey call appears twice. A lookup by name alone would throw an ambiguous-match error if the method were ever overloaded, so I want the typed form everywhere.

I am moving this into one static test class in the test namespace, whose Raise passes e.GetType() as the parameter type, plus a PressTab that builds the key-down message and invokes TextBox.ProcessCmdKey. Every call site becomes a single line, and this file no longer needs System.Reflection. I am not making the test controls subclasses that expose these methods, because the tests drive stock controls like ComboBox, ListBox, LinkLabel and TextBox. One edge case is that the typed lookup does not need an exact match: KeyEventArgs, KeyPressEventArgs, MouseEventArgs, DragEventArgs and plain EventArgs all match the declared parameter types, and passing a derived args type would still let GetMethod find the method.

Nothing about the behaviour under test changes, so the existing tests are the check. They should still pass, including the search-menu typing, arrow keys and row clicks, the Tab and lost-focus editing, and the drag-and-drop effect and target.